Company databases built by this set-up routine lack the combined balance-sheet view that TeldaRio's CreaTutte creates. Without it, postings cannot read an account's model. Separately, inserting into the table with the A_Budget column fails unless the budget flag is given explicitly. Both must work on a freshly created database.

The routine builds EstraiBilancioNoExp and EstraiBilancioExp through cn_Synchro.Execute, then exits. The union view that joins the two halves is never created. TeldaRio's CreaTutte does create that view, and the postings look up an account's model through it. So on a database set up here, a posting probably fails or finds no model. I will create EstraiBilancioTutto right after the second half exists, as a UNION of the two views, so it matches what CreaTutte makes. Its column names then come from the first source view, EstraiBilancioNoExp. Because UNION is used rather than UNION ALL, duplicate rows collapse. I still need to check that both halves have compatible columns.

In the table definition, A_Budget is bit NOT NULL with no default. Any insert that leaves it out, as the registry and rights forms probably do, is rejected. The fix is a default of 0 on that column. The other flags stay as they are. Tests should drive the forms on a fresh company database: save a contact and record a posting. Both need to succeed.